When a bot is told to change lane, the move does not reliably start fresh. The old source lane, target lane and lane-change timer are kept, so the bot can jump or cut the move short. This is most visible when a change is requested mid-change. Every new lane change should start smoothly from where the bot is now and run its full duration.

In the switch-based lane change method, only the mode (mLane) and mChangingLane are set. The old comment says UpdatePosition then picks the actual target lane. mSourceLane is not moved to the bot's current interpolated position, and mLaneChangeTime is not reset. So the interpolation probably keeps running from an old source and an old elapsed time, and the bot may snap. The other setter has the same timer gap: it calls UpdateDestLane only in some cases, and it never clears mLaneChangeTime.

My fix is to start each change here instead of deferring it. After the switch, I set mSourceLane from mInterpLane, call UpdateDestLane(mLane) and clear mLaneChangeTime. In the setter, I clear the timer. Taking mInterpLane rather than the rounded lane keeps a change that interrupts another one continuous. I still need to check that UpdatePosition does not overwrite these values.

A test should request a lane change partway through another one. The lateral position must not jump, and the change must run its full time from that moment.